The Initialize-* model cmdlets for NSX Policy (Initialize-ALBAutoScaleLaunchConfig, Initialize-ALBCertificateAuthority, Initialize-LBPool, Initialize-View, Initialize-Principal and others) declare their verb through the wrong PowerShell verb group. "Initialize" is a standard PowerShell verb in the Data group, not the Common group, so these declarations are likely to break the build. The cmdlets need to declare the verb from the correct group so the module compiles and loads as an approved-verb module. Every cmdlet must keep its current Initialize-<Noun> name, because existing user scripts call them by those names.

Every model-construction cmdlet here is a PSCmdlet whose Cmdlet attribute takes its verb from VerbsCommon.Initialize, followed by the noun string and ConfirmImpact.None. In PowerShell's verb classes, Initialize is defined on VerbsData, alongside verbs like Convert and Export. As far as I know, VerbsCommon has no Initialize member, so these attributes probably fail to compile. If the code does build somehow, the verb still comes from the wrong group, and that should be fixed anyway.

The fix is to switch each attribute to VerbsData.Initialize. VerbsData.Initialize holds the string "Initialize", so the resolved command names stay exactly the same: Initialize-ALBAutoScaleLaunchConfig, Initialize-ALBAutoScaleMesosSettings, Initialize-ALBAutoScaleOpenStackSettings, Initialize-ALBCertificateAuthority, and the rest. The noun strings, ConfirmImpact values, OutputType attributes and class names all stay as they are, and so does SupportsShouldProcess = false on InitializeView. I could write the literal string "Initialize" instead, but the codebase already uses the System.Management.Automation verb constants, and using the correct constant keeps the code consistent with that. Renaming the verb to something in VerbsCommon, such as New, would break every existing caller, so that is out.

The problem is not limited to this file. The same pattern appears across many model cmdlet files: Principal, PrefixList, PrefixEntry, ChildInfra, ServiceReference, ALBDnsZone, LBPool, View, and others. I need to search the whole project for VerbsCommon.Initialize and replace every occurrence. Otherwise one leftover file keeps the build broken. The files use slightly different formatting, with or without spaces around ConfirmImpact= and braces on the namespace line, so a plain text search is safer than matching whole lines. The doc comments that show "PS> Initialize-..." examples stay correct and need no change.

For testing, the module should build, and a check should list the module's exported commands. It should confirm that each Initialize-* cmdlet is still exported under its old name with the Initialize verb. Ideally it should also confirm that PowerShell's unapproved-verb warning does not appear on import. A smoke call such as Initialize-LBPool should still return the declared output type.